When the monster-creation screen saves the player's exit time, it records the moment the screen was opened, not the moment the save happens. A player who stays on it for a while gets an exit time that is too early, which inflates the computed time away. The saved exit should be the actual current time.

In criarMonstro, the field data is initialised to System.DateTime.Now once, when the component is created. salvarHoraDeSaida then writes data.Day, data.Hour, data.Minute and so on into PlayerPrefs. Because data is never refreshed, the stored exit time is frozen at creation time, and the comment on the field even says so. SistemaDeHora has the same pattern and is being changed to refresh its data every frame. Here the only reader of data is salvarHoraDeSaida, so I take the time at the moment of the call.

The smallest fix is to assign data = System.DateTime.Now at the start of salvarHoraDeSaida. That keeps the field and the later SetInt calls unchanged and also covers the seconds. I considered a per-frame Update like SistemaDeHora's, but it would add work every frame for a value read only on save. The field comment needs rewording to match. A test should set data to an old value, call the save, and check that the stored day and hour equal the current ones.